The fuzzy-logic token stream does not build against the rest of the fuzzy-logic code. Its error path for an invalid base token passes a class reference in a form the current exception helpers do not accept. Its teardown overrides Destroy, while the surrounding components now tear down through Dispose. The stream should compile, still raise the parse exception with the formatted hint, and free its stacks and echo buffer exactly once when disposed.

The token reader's default branch throws through ERSException.CreateFmt and passes the exception class as an unclear cast of EFzyParseException.d.al. The message comes from the SInvalidBaseTokenHint resource, formatted with IntToStr(AChar). Elsewhere the fuzzy code now passes a metaclass singleton. EFzyException gains a nested MetaClass with an Instance field, EFzyParseException gets its own MetaClass deriving from it, and the empty-set errors already use EFzyException.MetaClass.Instance. So I pass EFzyParseException.MetaClass.Instance here. It names the exact parse exception type, so callers catching EFzyParseException behave as before, and the message and arguments stay as they are. I keep calling ERSException.CreateFmt directly rather than the new EFzyException.CreateFmt helper, because that helper binds to the base EFzyException and would lose the parse-specific type.

For teardown, TFuzzyLogic and the parser base now override Dispose and guard it with Disposed_. The stream's Destroy has to become a Dispose override that chains to base.Dispose, and the Disposed_ guard stays so that a second call does nothing. A test should check two things: an invalid character raises EFzyParseException with the hint, and a double Dispose does not free FTempStack or FToString twice. Whether the stream's base class really exposes a virtual Dispose still needs checking.